The login tests and the adapter tests each carry their own copy of the same setup. Each one points DataDirectory at a fresh temporary folder, puts it back afterwards, and deletes the folder. The login tests also have their own SQLite code for changing the admin username and their own reflection helper for reading private fields. With two copies, a fix to one can be missed in the other, and every new test class that needs a database has to copy this code again. I want one shared setup for database-backed tests. The login tests should behave exactly as they do now.

At the moment LoginTests implements IDisposable itself and is tagged with the "Database" collection. It saves the old DataDirectory, creates a random temp folder, points DataDirectory at it, and constructs a Para. Dispose restores the old value and deletes the folder. When a test needs a renamed admin, it opens a SqliteConnection on DVR.db in that folder and runs an UPDATE with an @name parameter. It also has a private static Field<T> that reads non-public instance fields by reflection. AdapterTests repeats the folder handling and has its own Exec helper, which first touches AlarmCfgTableAdapter so the database gets created and then runs SQL with @p0, @p1, and so on. It is also where the "Database" collection definition, with parallelization disabled, currently lives.

The cause is plain duplication. The better fix is an abstract DatabaseTest base class that owns the collection attribute, the temp folder and the DataDirectory swap in its constructor and Dispose, and that also provides Exec and Field<T>. I'd move the CollectionDefinition next to it, since the collection belongs to the fixture and not to the adapter tests. A helper class that each test calls would still leave every class writing its own Dispose. xUnit class fixtures would share one folder across a whole class, but each test needs its own new database. A base class matches how xUnit already builds a new instance for each test.

In LoginTests, the rename becomes Exec("UPDATE AdminAccount SET Username = @p0", renameTo). Exec touches an adapter first, so the database exists before the update. That might add an extra database touch at the point where the rename happens, but by then the form has already been created, so it probably makes no difference. The Para construction is specific to the login tests, so it stays in their constructor. LockHidesTheMainWindowUntilALogin currently creates a FormMain and closes it by hand at the end. If an assert fails first, that window is never closed. If the base class keeps the main window in a field (ShowMain setting m_formMain) and Dispose closes it, the window gets closed even when a test fails. Dispose should close the window before it restores DataDirectory and deletes the folder, so the form is not still holding on to the database.

AdapterTests also has to change. It should derive from DatabaseTest and drop its own constructor, Dispose, Exec and collection definition, along with its using line for Mono.Data.Sqlite. The base class can also carry WaitFor and a ShowPage helper for the page tests that come later. Field<T> becomes protected static in the base class so LoginTests can keep calling it unchanged.

For tests, the existing facts are the check. The login results should not change, including the rename case, the lock test should still see that the main window is hidden and then shown again, and the adapter tests should still run alone in the "Database" collection. I'd also look at whether any leftover temp folders or open FormMain windows remain after a failing test.